The content-building code that creates effect, bullet and loot prefabs is harder to read and maintain than it needs to be. Each trigger area is set up by hand with the same two property assignments repeated in several places. There are also public accessors for bullet prefabs and the list of bullet kinds that nothing appears to rely on. I want this cleaned up: one consistent way to give a prefab a circular trigger area, and the unused public surface gone. The built prefabs must behave exactly as before, with the same trigger flags and radii.

Today every prefab that needs a pickup or hit area sets up its CircleCollider2D twice over, once with isTrigger set to true and once with the radius. The PoisonCloud effect uses 1.5, the ShieldBubble 1.3, and the bullet builder uses whatever radius it is given. Another file does the same for the loot item with 0.8. The bullet builder is slightly different because it adds the collider itself and keeps a local variable for it, but the two settings are the same. This repetition is where mistakes creep in, such as a radius set without the trigger flag. So I'm moving it into a single Trigger(go, radius) helper.

The helper looks up the object's CircleCollider2D, so the collider has to exist before it is called. For the cloud and the bubble, the collider is already in the type list passed to Fx. The loot prefab gets it from SceneKit.Prefab. In the bullet builder I still add the collider explicitly inside the radius > 0 branch and call the helper right after. Bullets built with a radius of 0 keep getting no collider and no sprite child, the same as now. I'm not making the helper add the collider, because most callers already declare it in their component lists and adding a second one would be wrong.

The public Bullet(kind) accessor and the BulletKinds enumerable both go. s_bullets itself stays, since the builder still registers each bullet there and other builders probably read it internally. I still need to search the whole project for callers of both members before removing them. The same applies to the pickup and companion prefab properties and the SceneKit reflection helpers being dropped in other files. Removing the fallback collider in BaseInteractiveObj.Start means every interactive object must bring its own trigger. The loot item does, but other interactive builders still need a look.

A test should build the content and check a few things. PoisonCloud, ShieldBubble and LootItem each have a trigger CircleCollider2D with radius 1.5, 1.3 and 0.8. A bullet built with a positive radius gets a trigger collider of that radius. A bullet built with a radius of 0 has none.